The background token refresher no longer lines up with the storage connection model. The model now keeps the access token, refresh token and expiry under different property names, and the refresher still reads and writes the old ones, so it fails to build. The Microsoft sign-in host is also hard-coded in the refresh request, so it cannot be pointed at another sign-in endpoint through settings, as the Graph calls now can. I want refresh to work against the current model, with a sign-in host that can be configured and that falls back to the usual public endpoint when nothing is set.

Today the service walks a user's active connections and skips any without an expiry. It refreshes when the time left is not greater than `_refreshThreshold`. `TryRefreshOAuthTokenAsync` returns false when there is no refresh token. Otherwise it posts a refresh_token grant to a fixed login URL and writes back `AccessToken`, `AccessTokenExpiresAt` and, if the response has one, `RefreshToken`. The connection store and the SharePoint connector now use `EncryptedAccessToken`, `EncryptedRefreshToken` and `TokenExpiresAt`, so every one of those references has to move. I keep each use exactly where it is. The refresh token goes into the form as it is stored, and the new access token is stored as it arrives, the same way the connector and the store treat these fields. The names suggest encryption, so whether any encrypt or decrypt step belongs around these values still needs a look.

For the endpoint I use `Configuration.ConfigHelper.SignInBaseUrl` plus "/common/oauth2/v2.0/token". It reads an environment variable, defaults to the public login host, and trims any trailing slash, so a configured value ending in "/" still builds a clean path. This matches how the connector now builds its Graph URLs from `GraphBaseUrl`. I don't add a second setting local to this service, because one place for hosts keeps sign-in and Graph consistent. The client id and secret lookup earlier in the method probably deserves the same check against the new helper's `GraphClientID` and `GraphClientSecret`.

The rest stays as it is: the default expiry of 3600 seconds when `expires_in` is missing, keeping the old refresh token when none comes back, and the scope string. A test should check four things. A connection whose expiry falls within the threshold is refreshed, and one beyond it is skipped. The request goes to the configured base, and to the default host when the setting is unset. The new token and expiry are written to the renamed properties. A response without a refresh token leaves the stored one in place.